When a button's handler throws anything other than a PressException, the console harness crashes and the rest of the scripted input never runs. It should behave like the engine's console: print the exception as a single line naming its type and message, then keep processing the remaining presses. Scripted runs should survive a faulty handler.

Right now Program's input loop catches only PressException around scene.Press, prints its message, and continues. Any other exception, such as a NullReferenceException from a handler that touches state not yet set up (TradePanel ProcessPurchase at start is an example), escapes the loop and ends Main. That doesn't match the engine's console, which logs a handler's exception on one line and lets the game go on. I'll widen the catch to Exception. I'll keep the bare message for PressException, since that is our own harness-level error text. For everything else I'll print the type name, a colon and the message, so the line reads like the engine's log.

The test should drive Program.Main with stdin holding a throwing press followed by a normal one. GAME_DATA_PATH points at a fresh temp path so no saved data leaks in. The test asserts the first three output lines exactly: the echoed command, "NullReferenceException: Object reference not set to an instance of an object.", and the next echoed command. It also asserts that "money: 1000" still appears, which shows the run continued. Console.Out has to be restored in a finally block.